Several test classes each carry their own private copies of the same small helpers. One pads each answer letter to a 40-character slot. One picks paper images through the file dialog and runs the optical read command. One clicks an item in the print menu. The copies are nearly identical but have begun to drift: one answer-padding copy trims trailing spaces and the others do not. These helpers should live in one shared place in the test environment so every test class builds answer strings, reads papers and prints the same way, and future tests don't copy them again.

Right now this test class has its own `Gruplar`, which concatenates each letter padded to 40 characters and then calls `TrimEnd`. It also has its own `Oku`, which sets `y.Diyalog` to return the given paper files through `Ortam.DosyaSec` and then calls `Ortam.Isle(frm, "CmdOku_Click")`. The optical-read tests, the tests for survey errors and the report tests each repeat some of these helpers. Some of those copies drop the `TrimEnd`. The survey error tests also carry a `Yazdir` that finds `CmdTopluSonu`, clicks a context menu item and pumps `Application.DoEvents`. The duplication is the whole problem. Nothing is broken, but each copy has to be kept in step by hand, and the padding variants already differ.

I want to move these onto the shared `Ortam` helper, since every test already goes through it for `Baslat`, `Isle`, `DosyaSec`, `KatilimciEkle` and the rest. A common base class would also work, since these classes derive from `OrtamTesti`. But the helpers are static and take `frm` and `y` as arguments, so static members on `Ortam` fit the existing style better. The trimming difference is the edge case to handle. The shared `Gruplar` should return the untrimmed, fully padded form, because that is what gets written into the database through `KatilimciEkle` and compared against `KatilimciCevaplar`. For example, "E DCB" has to keep its blank slot as 40 spaces.

Here the tests compare against records read back from the database, and those apparently come without trailing padding, so this class keeps a thin local `Gruplar` that calls `Ortam.Gruplar(harfler).TrimEnd()`. Its behaviour stays exactly as it is today, and the only shared logic is the padding. `Oku` goes away locally, and every call becomes `Ortam.Oku(frm, y, ...)` with the same params array of paper paths. That includes the multi-paper cancellation test. In the other read-test class, the `Assert.ThrowsAny` over a corrupt image also switches to `Ortam.Oku`. In the survey error and report tests, `Gruplar` and `Yazdir` calls switch to `Ortam`, and their local copies are deleted.

No new test is needed. The point is that the existing assertions keep passing unchanged. That covers records like "123:1:" plus the trimmed groups, the single grid row, the saved form image under `OptikFormlar`, the cancellation leaving only the first participant, and the report scores "101:15" and "102:14". Those still pin down that the shared padding, reading and printing behave exactly as the local copies did. I still need to add the three helpers to `Ortam` and check that no other test file keeps a private copy.